ServiceLocator carries two unreadable alias methods, FLMBCEGJPBP<T> and MMFKHFNJMBE<T>, that only duplicate Get<T> and ShowPanel<T>. Callers using them are hard to read and maintain. The aim is for every caller to use the clearly named lookup and show methods, and for the meaningless aliases to go away.

Right now ServiceLocator has FLMBCEGJPBP<T>, which just returns Get<T>(), and MMFKHFNJMBE<T>, which just returns ShowPanel<T>(). The wrappers add nothing and hide intent at every call site. GetService, GetPanel and GetScreen are readable aliases of Get<T> too, but only the opaque ones hurt readability, so I'm deleting just those two and leaving the readable aliases as they are. Routing FLMBCEGJPBP to Get keeps it a plain lookup with no refresh. Routing MMFKHFNJMBE to ShowPanel keeps it as "show refreshed", so behaviour doesn't change.

Deleting them breaks every caller, so I have to update those in the same pass. That covers DialogScreen, DemoController, AiEditorScreen, ListItemView and probably more. ServiceLocator2's ELMGDIJHJMM is the same kind of alias and goes too, with its callers switched to Get. A full compile is the real check that no reference is left. Beyond that, a test only needs to confirm that Get and ShowPanel still return the same component the aliases did.